The multiplayer data adapters report rider status inconsistently. Each one uses its own names and meanings: Normal, Riding, Played, Unknown, AT_FINISH, FINISHED. A prepared rider and an active rider therefore look different depending on the path that sends them. Every adapter should report the same prepared, running, paused and finished states, so peers read status the same way.

In the event training adapter, a prepared training currently sets the status to RiderStatus.Normal and the time to 0. Otherwise, a status of Finished is downgraded to RiderStatus.Riding when the main rider is not at the finish, and the time becomes EventTime times 1000. Other adapters mark the same situations as Unknown or Played, and they compare against AT_FINISH or FINISHED. So the names disagree and the meanings drift. I am moving everyone onto one vocabulary: Prepared, Running, Paused, Finished. Here, Normal becomes Prepared and Riding becomes Running. The Finished check and the IsAtFinish condition stay as they are.

Renaming the enum members, instead of mapping old names at each call site, probably means every user of RiderStatus has to compile against the new names. Serialization of the values over the network still needs a look so that existing peers interpret them correctly. Tests should pin two things. A prepared training yields Prepared with time 0. A Finished status without IsAtFinish becomes Running, with time scaled by 1000.